The table-line quantification helper in the WPF self-check tests and the file-name truncation check below it use local names that misread the code. `floorV` holds the background brightness. `line` is the report text, not a drawn line. `wMin` is a running sum of unevenness, not a minimum. `rx` and `gridA` say nothing about the long-name row and the main grid they refer to. Anyone tuning the thresholds or reading a failure has to reverse-engineer each variable first. Rename these locals so each says what it holds. Generated reports, thresholds and pass/fail verdicts must stay exactly as they are.

The helper samples a coarse 7x3 grid and sorts the values. It takes the 95th percentile as the background brightness, falling back to 250 when there are 20 or fewer samples. It skips quantification when that value is under 40, and otherwise sets the dark threshold 18 levels below it. That value is called `floorV`. The name suggests a floor or a minimum, which is the opposite of a 95th-percentile brightness. I want `bgLum`, which matches the "底色亮度" label it is printed under.

The report is collected in a StringBuilder named `line`, next to an int `lines` that counts horizontal lines found, inside a routine about detecting lines. Reading `line.AppendLine(...)` in a pixel-line scanner is misleading. I'll rename the builder to `report` in every place that touches it: the horizontal-line summary, the two vertical-line sentences when data rows exist, the "no data rows" sentence, and the final `ToString()` return. Missing even one would break the build, so the compiler catches any I overlook.

`wMin` is the worst name. For each qualifying line it adds the spread between the 95th and 5th percentile of the per-column darkest values. After the loop it is divided by `widthN` to produce `wAvg`, the average unevenness that is compared against 45. Nothing about it is a minimum. `spreadSum` says what it accumulates, and it reads correctly against the existing comment about the spread. I'll leave `wWorst`, `cov`, `meanL` and `wAvg` alone because their names already match their use. Renaming them would only add churn.

In the truncation check, `rx` is the row created with the deliberately long file name that forces the ellipsis. It is used to find the cell and compared against the tooltip text twice. `longRow` states its purpose. `gridA` implies a `gridB` that doesn't exist, so plain `grid` fits. I still need to confirm that no other local or parameter named `grid` is in scope in that method, or the rename won't compile. The first helper's `grid` parameter lives in a different method, so it doesn't conflict.

Sibling test files have the same kind of drift, and I'll fix them alongside so the suite reads consistently. There, `infinityW` is really the total column width, a capital `W` loop variable is a viewport width, and `busyGreenNote` is just a note. A button variable is called `row`, a language loop variable is called `th` like the theme variables, and status rows are `a`/`b`/`c`/`d` instead of done/printing/failed/skipped. I'm renaming only, without restructuring. I'm not touching logic, percentiles, margins (`i0`, `j0` and so on), thresholds, or the Chinese report strings. Every interpolated expression keeps its value; only the identifier inside the braces changes.

Because this is behaviour-neutral, the check is that the project builds and the self-check output is unchanged. For the same rendering, the report text should match character for character: the background brightness, the dark threshold, line counts, coverage, wobble totals and both verdicts. The tooltip and ellipsis verdict for the long-name row should also stay the same. If any number moves, a rename has accidentally bound to a different variable, most likely the `lines`/`line` pair or a shadowed `grid`, and that is what I'll look for first.